The service proxy class for the norvovan web service does not build. Each of its async completion callbacks (AddWEJxc, EditWEJxc, WebJxc_Client_QueryItems, WebJxc_Client_RemoveItem, MobileServiceInformation, WebJxc_Client_Login, WebJxc_ConnectInfo, Get_DownLoadURL) checks and raises a completion event under a name that does not match the member the class declares for it. Please make these callbacks refer to the members that actually exist, so the project compiles and subscribers receive async results. Behaviour should not change otherwise: with no subscriber the result is dropped, and errors and cancellation are passed through untouched.

Each `On...OperationCompleted` method in this proxy works the same way. It checks whether a completion delegate is set. If one is, it casts the argument to `InvokeCompletedEventArgs` and raises the delegate with a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. Right now every one of them uses a readable name such as `AddWEJxcCompleted`, `EditWEJxcCompleted` or `Get_DownLoadURLCompleted`, both for the null check and for the call. The build breaks on these references, so the member this class declares for each event is probably under a different, short name. I still need to confirm that against the declarations for each of the eight operations before I settle on the names.

The cause is a mismatch between how the events are declared and how the callbacks use them. It is not a logic fault. The other proxy class that changes alongside this one has the reverse problem. Its callbacks use short names like `n`, `p`, `q`, `r` and `t`, while its members carry the readable names such as `SetIPCompleted` and `GetIPCompleted`. The logging code also refers to `SqlLogType.ERR` where the enum member is `Error`. So the job across the project is the same every time: make each reference match the name that is actually declared, file by file.

Here that means pointing each callback at the declared member. That gives `ar` for AddWEJxc and `at` for EditWEJxc, then `au`, `av`, `aw`, `ax`, `ay` and `az` for QueryItems, RemoveItem, MobileServiceInformation, Login, ConnectInfo and Get_DownLoadURL. The unclear short names are tempting to rename into readable ones instead. But the declarations are what callers subscribe to, and renaming them would ripple into every call site in other files and change the class's public surface. Those call sites still need a look either way. Keeping the declared names and fixing the eight callbacks is the smaller, contained change. I note that `as` is skipped in the sequence, and I should check whether some other operation's event uses it.

The main thing to get right is consistency inside each method. The null check and the invocation must refer to the same member. If I fix one and not the other, the method either fails to build or checks one delegate and calls another, which could throw a null reference. Each callback also has to keep constructing its own matching args type. The `AddWEJxc` callback must still build `AddWEJxcCompletedEventArgs`, and so on, because handlers cast or read typed results from it. The behaviour around the check stays as it is. With no handler attached, nothing is raised and the result, including any error or cancellation, is discarded. With a handler attached, `Error` and `Cancelled` are passed through rather than raised, as the comments describe.

Beyond this file, the sibling proxy class needs the opposite rename, and the SQL logging code needs `ERR` changed to `Error` in both places it branches on the log type. There are probably more files with the same kind of mismatch. I should keep building until the compiler has nothing left to report, rather than assume these are the only ones.

For tests, the first bar is simply that the project compiles. After that, for each of the eight operations, a test should subscribe a handler, drive the matching completion callback with an `InvokeCompletedEventArgs`, and assert three things. The handler fires exactly once, the sender is the proxy, and the typed args carry the same `Error`, `Cancelled` and `UserState` that went in. A second case per operation should run the callback with no subscriber and assert that it returns without throwing.